In the search help text, the wildcard examples use tab characters to separate each pattern from its explanation. The tabs line up badly in the help box, so the examples look ragged and are hard to read. Each example should read cleanly as a pattern followed by its description.

The help string built in this form's designer setup puts a tab between each example pattern ("house", "house*", "*house", "*house*") and the "finds ..." text. The patterns differ in length, so the tab stops land inconsistently. Depending on the control's tab handling, the descriptions start at different columns, or a tab shows up as an odd glyph. I could try to tune tab stops or pad the patterns with spaces to fake alignment. Both depend on font metrics and break easily. A single space reads naturally, since each line then becomes a short sentence: "house* finds words that begin with house".

Another help builder in the project is probably being moved off tabs the same way, using " = " between its two columns, so the text stays consistent across the app. The rest of this string keeps its "\r\n" breaks and wording. A check worth doing is that the help text has no tab characters left and that each example line still begins with two spaces and its pattern.